The workspace tells its panels about changes through notification codes, but the senders draw those codes from several unrelated enumerations, such as a refresh enum, a project enum, a workspace enum and others used by the project and document classes. Because the codes travel as plain integers, nothing guarantees that "project updated" from one sender means the same thing as from another, or that the panels decode it correctly. I want every notification the workspace and its projects send to use a single agreed set of codes, so panels receive one consistent meaning per event.

Today the workspace class calls NotifyWorkspace with codes cast to int from at least three sources. Refresh paths use TRefreshNotification.PROJECT_UPDATE, sometimes with no object and sometimes with FreeDocumentsProject, as in the session-disconnected handler. Project-specific updates use TProjectNotification.UpdateProject and UpdateDocument. The file-name case and the panel observer check use TWorkspaceNotification. The project and document classes add TNotification, TWorkspaceAction, WorkspaceEvent and a TWorkspaceNotification with eWorkspaceNotification-prefixed members. All of these end up as integers on one channel, and the panels read them as integers. I have no assurance that these enums agree on their values, and two that both claim to mean "project updated" may not map to the same number.

The cause is that no single owner defines the notification codes. Each area invented its own names, so the same event has different spellings, and the receiving side can only match one of them. The observer loop in this file shows the risk. It compares aCode against TWorkspaceNotification.ProjectStructure and then casts aConnective to Project. Meanwhile the project class sends its structure change as TNotification.workspaceProjectStructureModified. Unless those two happen to share a value, that branch never fires for them.

I am choosing one shared table of integer constants in an RT_Workspace namespace, TWorkspaceNotification, with one name per event. I prefer it to promoting one of the existing enums, because none of them covers every event, and the codes are sent as integers anyway. Plain int constants mean the casts become no-ops rather than conversions. I'll keep the (int) casts for now so the call sites read the same as before. Every sender in this file moves to the RT_Workspace-qualified names. The qualification matters because a different TWorkspaceNotification is already in scope here, and the bare name would silently resolve to the old one. Both PROJECT_UPDATE and UpdateProject become ProjectUpdated, UpdateDocument becomes DocumentUpdated, and WorkspaceFileName and ProjectStructure keep their names under the new type.

Merging PROJECT_UPDATE and UpdateProject into one code is the edge I worry about. Some calls pass no object and others pass a specific project or FreeDocumentsProject. Any panel that treated the two differently, or that assumes a non-null connective for ProjectUpdated, still needs a look. The ProjectStructure branch in the observer loop already guards with a null check after the cast, and that stays. I also want to confirm that nothing still sends the old structure code, because that code would now miss the branch.

The other senders have to move in the same step, or the panels will see a mix of old and new values. That means the project's structure-modified and loading-document calls, the floating action, options-changed and state-changed, and the PanelUpdate and DocumentChanged calls in the document-adding paths. The panels' decoding side probably needs the same switch to the new names, and I'll check it. After that, the old enums can be retired once nothing references them.

A test should drive each path and assert the code the panels receive. A refreshed project path should yield ProjectUpdated with the project. A document path should yield DocumentUpdated. The workspace's own path should yield WorkspaceFileName with the workspace. Session disconnect should yield ProjectUpdated with FreeDocumentsProject. A further test should check that a structure change sent by a project reaches the observer's ProjectStructure branch with that project.